The shipped Menu.xml, loaded as the lite edition, is missing menu entries that the ribbon's close and meeting handlers reach for without any null or existence check. When an entry is absent, those paths fail at runtime. Lite needs its top-level MeetingDetailsWindowOperation entry and the cloud group's commands, and a test should guard against them disappearing again.

Today the test loads the shipped Menu.xml for lite and for VersionType.SVIEWENGINEER. It expects lite's controlList to hold only "CommonTab", checks the group names under the first tab, and never looks inside any of those groups. The ribbon's close and meeting handlers look up specific entries and use them unchecked, so a menu that leaves them out fails only when someone uses those paths. I plan to fix the shipped config so lite carries the entries. I will not make the handlers defensive, because that would hide a broken menu rather than surface it.

The test should pin the exact top-level list as "CommonTab" plus "MeetingDetailsWindowOperation". It should also pin the children of the third group, CloudGroup at index 2, as "OpenUserHybirdWeb", "SOpenCloudCommand" and "Conference". "Hybird" must match whatever Menu.xml and the handlers use, even though it looks misspelled. Exact equality also catches reordering, which is fine since the handlers probably index these entries. The engineer edition's group list stays as it is.